When an AddSelmelixDevice request message arrives as XML whose elements carry a namespace prefix, the nested "request" element is not found. Parsing should handle the prefixed form the same way the message's shared fields already do. It should look up the nested request using the prefix the caller supplies, so that prefixed XML messages deserialize correctly.

The XML constructor of AddSelmelixDeviceRequestMessage takes a defaultPrefix and an XmlNamespaceManager. It hands both to the base constructor, which reads the shared fields with them. The nested request, however, is fetched through GetAddSelmelixDeviceRequestFromElement("request", ...) with defaultPrefix hard-coded to "". Only nsmgr is passed through. So when the document uses a non-empty prefix, the child lookup searches for an unprefixed "request" element and probably finds nothing or the wrong node, while the base part of the message parses fine. The fix is to forward the constructor's defaultPrefix instead of the empty string, and to update the doc comment that currently describes the empty-prefix behaviour.

Callers that already pass an empty defaultPrefix should behave as before. I should check whether sibling message types have the same hard-coded empty prefix. A test should parse a prefixed XML message and assert the nested request is populated. A second test should show that unprefixed XML with an empty defaultPrefix still parses.